Several point-of-sale screens misbehave, mostly under Mono. Pressing Account at the till opens the payment panel with Cash ticked, so an account sale can go through as cash. Clicking into the phone box, or another contact box, on the customer form can open the contacts dialog twice and leave the mouse stuck on the box. A customer saved with no first name gets an invoice "To:" line with junk before the surname. On the Setup, Pay and Sales screens, some buttons and labels are clipped or off the form. All of these should work, and tests should hold them in place.

The payment panel opener in pointForm sets tenderBox to the rounded total and then always sets cashOpt.Checked before showing payPanel. The Account, Lay-by and Cheque buttons probably share this handler and tick their own option first, so the forced Cash tick overrides them. I will set Cash only when the sender is none of accountBut, laybyBut or chequeBut. That is simpler than making each button re-tick its option after the panel opens. In the test, the click probably does not return until the panel closes, so I will use a Timer that reads accountOpt.Checked while payPanel is visible and then presses payCancelBut. Before the click I add an entry so the empty-sale beep does not stop it. Afterwards the existing Sold check on the account book still runs.

The customer form opens contacts from Contactlabel_Click, which handles the label and button clicks and the Enter events of phbox, mobBox, EmailBox, Faxbox and Contactbox. Under Mono the mouse press that focuses a box is still being handled after Enter returns. The box gets entered again, which opens the dialog a second time, and the box keeps mouse capture. I could drop the Enter handlers, but then tabbing into a box would stop opening the dialog. Instead, Enter on a TextBox exits early when the left button is down and the event is not a mouse event. A MouseDown handler on the same boxes releases capture and calls the shared routine with its MouseEventArgs. Keyboard entry still works, and a mouse press opens the dialog once, from MouseDown. Right and middle presses are ignored there.

Testing this without a real mouse is awkward. Control.MouseButtons under Mono reads a static MouseState field on XplatUIX11, so the test sets it to Left through reflection. It then invokes TextBox's WndProc with a WM_LBUTTONDOWN (&H201) message on phbox, and a Timer counts how many times contactform shows, pressing exitbut each time. The test must find exactly one opening and phbox.Capture false afterwards, and it must put MouseState back to None so later tests are not affected. This ties the test to Mono internals, which is acceptable here because it only fails loudly.

For the first name, okbut_Click copies Firstbox.Text straight into custrec0.first0. The record write probably copies it into a fixed-width field, and an empty string then leaves NULs there. Trim does not strip NULs, so the invoice prints them ahead of the name. Appending a space gives the field at least one real character, so it is padded with blanks. Trim then gives an empty string, and that is what the test checks after the round trip through Anamedata.bw3. I still need to check that other readers of first0 already trim it.

The layout problems are in the Setup, Payform and salesForm designers. Button7 (Save Return) and multbut need to sit inside the client area. The mainbut tab buttons and banklabel need enough height for their text at the fonts Mono uses. profLabel needs to end inside salesForm's width. Those designer sizes and positions still need a look and a fix.

The tests check geometry, not pixel values. Each control's screen rectangle is mapped back into the form's client coordinates and compared with ClientSize. TextRenderer.MeasureText heights are compared against the control height, less padding for banklabel. That way the tests pass whatever exact sizes I choose and fail only if a control is clipped or off the form again.